In the version-check step, the result of checking the resource version list sits in a local variable named `treslut`, which looks like a typo and says nothing about what it holds. Give it a clear, descriptive name so the update logic reads plainly, with no change in behaviour.

Here the code sets `GameEntry.Resource.UpdatePrefixUri`, then calls `CheckVersionList` with `m_VersionData.LATESTINTERNALRESOURCEVERSION` and stores the `CheckVersionListResult` in `treslut`. If that result is anything other than `CheckVersionListResult.Updated`, it calls `UpdateVersionList` with the length, hash code, zip length and zip hash code from `m_VersionData`. The comment above the check already says a stale list is downloaded first and that its success event moves on to ProcedureDownload. The name `treslut` is the only thing that doesn't read cleanly, and a reader has to stop and guess what it means.

I'm renaming it to `checkResult`, which matches the method it comes from and the enum type. It's a method-local variable with just the two uses, the declaration and the comparison, so nothing else in the file or project has to change. The condition, the arguments and the control flow stay the same. No new test is needed. The existing flow, where a not-updated list triggers `UpdateVersionList`, should simply still compile and behave as before.